Tapping an item in the activity list only does something for multi-parcel orders (which open their parcel list) and for mailpieces (which go to the generic consignment details page). Single pick-at-home orders and house service orders do nothing, and letter codes and parcel codes land on a generic page rather than their own detail screens. Also, when the home widget opens the activity page for a specific item, the user sees only the list and must find the item again. Each kind of item should open its proper detail page, and an item passed from the widget should open once on arrival.

Right now the selection handler has two branches. An order with more than one parcel (when we are not already in the multi-parcel view) opens the activity page again as a modal with that order. Anything with a non-empty MailpieceData.MailpieceId navigates to "mys-shipment-details" with a consignment-details message. Everything else falls through silently. That covers a single-parcel pick-at-home order and any DomicileOrder, which are exactly the items users tap expecting details. It also sends letters and parcel codes to a shared consignment page instead of the MCS detail screens that already exist for them.

I want to keep the multi-parcel check first, since it still decides whether to drill into a parcel list. After it, I branch on what the display item carries. A remaining Order opens the "mcs" modal on "pick-at-home-detail" with a PickAtHomeParcelSendMessage. A DomicileOrder navigates to "houseservice" with a "details" HouseServicePageMessage. A mailpiece whose product type is Letter opens "stamp-detail". Any other mailpiece opens "parcel-detail". Checking Order before mailpiece data matters, because parcel rows built from an order carry the order rather than a mailpiece. The using for the old consignment-details namespace can go, and the house service and MCS parcel-send namespaces come in.

When a multi-parcel order is expanded, each parcel row shares the same Order. The detail page needs to know which parcel was tapped, so ShowParcels now records parcel.Identifier?.MailpieceId on the row, and that value is passed as the third argument of the pick-at-home message. ActivityDisplay needs that new property. The message and page-key constructors need a look to confirm that "pick-at-home-detail", "stamp-detail", "parcel-detail" and "details" are the routes those hosts actually register. I also need to confirm that a null second argument to PickAtHomeParcelSendMessage is accepted.

For the widget entry point, ActivityMessage may carry a Mailpiece, an Order or a DomicileOrder. On load, after the existing early return that shows parcels for an order, I build a display item with ToDisplay and pass it through the same SelectionChanged. That way the widget and a tap behave identically. Because load can run again (on return from the detail, refresh, paging), a private _itemOpened flag makes the auto-open happen only once per view model. The order branch above already returns early for the parcel-list case, so the widget path only fires when that branch does not apply. I should double-check the pattern's precedence: the `or` chain binds inside `is`, and `&& !_itemOpened` applies to the whole pattern test, which is what I want. I also need to make sure ToDisplay accepts those three possibly-null arguments.

Tests should cover the routing table: a multi-parcel order still opens the activity modal, and a single order opens pick-at-home detail carrying the parcel's mailpiece id. A domicile order navigates to house service details, a Letter opens stamp detail, and any other mailpiece opens parcel detail. A widget message should trigger exactly one open across repeated loads.